Multi-part diagram elements hold a list of compartments but cannot store rows grouped by named partition. Other elements, such as use cases with their alternative flows and open issues, need such sections. Each element should keep rows per named partition, able to clear one partition or add a row to it, with changes marking the element as modified.

Right now AbstractMultiPartElement keeps only a flat list of ElementCompartment objects. Nothing lets a subclass or caller keep rows under a partition name such as a flow section or issue list. Related model classes, like the use case gaining alternative flows and open issues, and the interaction fragment gaining SetOperands, suggest the compartment content is becoming richer. The base element needs one shared place for that. I plan a dictionary keyed by partition name holding lists of ElementCompartmentRow, exposed as an IDictionary. Clearing and adding go through helper methods so every edit calls MarkAsChanged, the same way the other model edits do.

Edge cases follow. Adding to a partition that does not exist creates its list, so there is no separate registration step. Clearing an unknown partition does nothing to the rows but still marks the element as changed. A caller could also edit the lists through the exposed dictionary without marking changes, so I need to check how the rendering code reads it. Tests should cover adding to a new partition, appending to an existing one, clearing, and the change flag in each case.